Several helpers in the Glue class copy their parameters into throwaway locals such as dolly2, elevation2, rotation2 and dolly3 before using them. Others use numbered or vague names like rot2, rate2, flag, ret and num, where the meaning is a Euler rotation vector, a charge fraction, an object flag, a "flag is set" result or a reward count. This noise makes the camera, placement, flag, reward and skill-charge helpers harder to read and review. I want these methods cleaned up so each value has a plain, descriptive name and no redundant copies, with behaviour exactly unchanged.

The camera helpers CameraMoveToObj and CameraMoveAndRotToObj take dolly, elevation and, in the second case, rotation. They copy each one into a local with a numeric suffix and then pass that local straight to earthUI.setTarget. CameraDolly does the same with dolly3. The copies are never changed between assignment and use, so they add nothing. I will pass the parameters directly. In CameraDollyFromMapBarIdx the local is real: it starts at 10000f as a fallback and is overwritten when the euiMapScaleBar scene is present. It only needs a better name, and since that method has no dolly parameter, plain dolly fits.

In PlaceUsagi and Place, rot2 is a Vector3 built as (0, rot, 0), and in the flying-usagi placement it is (0, -113.756f, 0). It is the Euler rotation handed to the object-creation call. The name rot2 suggests a second copy of the float rot, which it is not, so I will call it euler. The literal -113.756f, the fixed object ids, the label-state arguments and the static PlaceObject_createCount stay exactly as they are.

The two Lua-facing flag functions read an eOBJ_FLAG from stack slot 2 into a local called flag. I will rename it objFlag so it reads as the object flag and not a generic boolean. In the getter, ret is the boolean pushed back to Lua, true only when map.GetFlag reports the flag. isSet says what it means. The control flow stays the same: the setter still only calls SetFlag(objFlag, true) when GetFlag returns false, and the getter still pushes false when the map is missing.

In the reward scatter loop, num becomes rewardNum. That separates it from the loop bound min and from the counts used elsewhere. It is used in the `<= 0` skip test, in IsRankUpWhenAdded for ITMG0004, and in both the CreateFromUI and CreateFrom3D calls. All four uses must change together or the code won't compile. The early `continue` for ids other than ITMG0004 and ITMG0002 is left alone. In SetSkillButtonChargeRate and SetSkillButtonChargeRateAll, rate2 is the percentage divided by 100, so chargeRate describes it. In the All variant the clamp is reassigned into the same local inside the window check, and I keep that order.

I choose renaming over larger restructuring, such as factoring the repeated SingletonMonoBehaviour<earthUI>.instance lookups into a local. The goal is readability without touching behaviour, and pulling out the singleton would change when it is evaluated. All renames stay within a method and no public signature changes, so Lua bindings and other callers are unaffected. I still need to check that none of the new names shadows a field or another local in the same scope. euler, objFlag, isSet, rewardNum and chargeRate should probably be free, and the compiler will flag a clash with another local, though not with a field.

There is no new behaviour to test, so the check is that results stay the same. The dolly functions should call setTarget with the same arguments, including 10000f when the scale bar is absent. Place should still produce ids like "Object(from Lua Script)_003" on the third call. The flag getter should return false for a missing object. The charge rate should still clamp 150 to 1 and map 50 to 0.5.